The backup page has three problems. The sync button on the app bar is labelled "Delete", which is confusing next to the real delete button. When a backup fails straight away, the busy indicator stays on. Tapping restore twice before the first download finishes restores the backup twice. The sync button should have its own label, a failed upload should clear the busy state, and restore should run once per download.

Right now the sync button's text is set to Resource.Delete, and a comment says it reuses the delete label. I want Resource.Synchronizing there instead. The busy state has an ordering problem. The backup click handler starts the work (creating the SkyDrive folder the first time, otherwise UploadFile) and only then calls SetBusy(true, Resource.CreatingBackup). If the upload fails synchronously and its error path clears busy, the later SetBusy(true) turns it back on and it stays stuck. Moving SetBusy before the branch fixes this. The early return for "No message to backup" still comes before it, so that case never shows busy.

On restore, the handler adds client_DownloadCompleted on every tap that does not return early. Two taps before completion mean two subscriptions, so the completion logic runs twice. Removing the handler before adding it keeps exactly one subscription. This is cheaper than tracking a pending flag. A test should check that two quick taps produce one restore, and that an upload which fails immediately leaves the page not busy.